The shared enum-to-label helpers no longer build. They still refer to enum members by names that are gone from the enum definitions: ValidMenuItems, TimeSpanEnum, PumpingTypeEnum, TrialStateEnum, MainPageTabTypeEnum, GlanceItemDetailActionEnum, the sharing access levels, MenuItemTypes, BackgroundTypeEnum and several reporting and event enums. Every switch needs to point at the current member names. Each value must keep showing exactly the localized text it shows today. Callers also want to write menuItem.ValidMenuItemsToString() and menuItem.ValidMenuItemToShortString() directly on a ValidMenuItems value, instead of passing it to the helper class.

Right now the helper class is mostly a long set of switches. Each one turns an enum value into a string from a resource class such as Locale_MenuItems, Locale_Enums, Locale_Reporting_Enums or Locale_Main, and most fall back to Locale_Enums.Unknown or an empty string. The cases are written against member names like ValidMenuItems.DailyActivity_AllFeedings, Health_Illness, BabyCare_All, Reporting_Activity_Summary, TimeSpanEnum.Weeks_0_4 and PumpingTypeEnum.Double. The enums now use shorter names without category prefixes: AllFeedings, Illness, AllBabyCare, DailyActivitySummary, ZeroTo4Weeks, Both. Every stale case label is a compile error, so the whole common project fails to build until the switches match.

The fix is to rename the case labels and keep every returned resource key exactly as it is. The resource keys still carry the old-style names, such as Locale_MenuItems.Health_Illness and Locale_Reporting_Enums.TimeSpan_0_4_Weeks. Leaving them alone means translators and every locale file are untouched, and each value still gets the same text. I could rename the resource keys too so they match the enums, but that drags every resx file into the change for no user-visible gain.

Some renames are not just prefix stripping, so I have to map them by meaning:
- Setting_Select_Background_Picture becomes SelectBackPicture, and Setting_Sharing becomes ManageSharing.
- Events_Manage becomes ManageEvents.
- Health_Doctor_Visit becomes DoctorVisit.
- DailyActivity_Diaper_Change becomes Diaper.
- The reporting entries become DailyActivitySummary and DailyActivityDetail.
- GlanceItemDetailActionEnum members move from GoTo-style names to ShowPopUp, AddNew, ViewHistory and ViewEventDetail. The resource keys already use those words, which helps confirm the pairing.
- TrialStateEnum.None becomes Allowed, still returning the try-button label, while Running keeps its running label.
- RecurringPumpingLastActivityMethod becomes Pumping and PumpingOrBreastFeeding.
- CalculateOvernightSleepSessionMethodEnum becomes EndDayTotal and StartDayTotal.
- Both access-level enums' View becomes ViewOnly.
- MenuItemTypes moves to singular DailyActivity, Milestone and Setting.

The BackgroundTypeEnum switch needs extra care. It already has a CustomImage case, so I have to check the enum definition and make sure every case label there stays distinct and each label still maps to its own resource key.

Making ValidMenuItemsToString and ValidMenuItemToShortString extension methods only means adding this to the parameter. That works only if the containing class is static and not nested or generic, which I still need to confirm. Existing static-call sites keep compiling, so callers can move over gradually. I'm leaving ValidMenuItemToStringForEvent as a plain static method for now. Its only changes are the Illness comparison, in which Illness still gets its own event label and the short-form helper still returns Health_Illness_Short for Illness and otherwise falls through to the normal label.

Other code has to follow the same renames. The activity event helpers pass ValidMenuItems.Pumping, Illness and Supplement to their base constructors. Code comparing TrialStateEnum, AppPurchaseLevelEnum or RecurringPumpingLastActivityMethod values also needs the new names. Some files also need fully qualified global:: type names where a shorter Models prefix becomes ambiguous. Any remaining references to the old members across the solution probably surface as build errors, and I'll sweep those as they appear.

A test should run every value of each affected enum through its helper and assert the exact resource string returned, so that a wrongly paired rename shows up. It should also assert that an undefined value returns Locale_Enums.Unknown, or the empty string for MenuItemTypes. Illness needs its own checks: the short helper returns Health_Illness_Short and the event helper returns Health_Illness_ForEventLabel, while a different item returns its normal label from both. One test should call the helpers in extension form to pin the new call style.